The language enums are spelled inconsistently across the app. The interface language uses German-style names (Deutsch, Francais, Englisch, Albanisch), while the customer/content language appears in different places as GeschaeftsdeutschCH/FrancaisCH, Francais/English, or French/German. This makes the code hard to read and easy to get wrong. Each language should have exactly one name, based on its two-letter ISO code, in both enums and everywhere they are used. Visible behaviour must not change: the same display names, cultures, fallbacks and file choices as today.

In `UiText`, `AppLanguage` defaults to `Deutsch`. `ContentLanguage` maps the interface language to a content language: Deutsch to GeschaeftsdeutschCH, Francais to FrancaisCH, Italiano to ItalianoCH, and everything else to EnglishCH. The two `LanguageName` overloads return fixed native names such as "Deutsch", "Français" and "Shqip", and fall back to `ToString()`. The culture setup picks fr-CH, it-CH or en-CH, uses Swiss-formatted es-ES, pt-PT or sq-AL, and otherwise uses de-CH. Spanish, Portuguese and Albanian bind WPF values with en-CH.

The problem is naming, not logic. `CustomerLanguage` is referred to as GeschaeftsdeutschCH/FrancaisCH here, as Francais/Italiano/English in the help window, and as German/French/Italian/English in the terms view, product editor and user manual window. Either the enum has several aliases per language or some of these references are out of step with it. I need to look at the enum definition to see which. Either way, nobody can tell at a glance which spelling is canonical. `AppLanguage` adds another style with Englisch, Espanol and Albanisch.

I am choosing two-letter ISO codes instead of promoting one of the existing spellings. The code already thinks in codes. `ParseLanguage` and `LanguageLabel` in the terms view work with "FR", "IT" and "EN". The help files are named help.fr.html and so on. The culture names start with the same letters. Codes are also neutral between German and English naming. The "CH" suffix does not say anything useful on an enum member, because the Swiss variant is already expressed through the culture. I will rename `AppLanguage` to DE, FR, IT, EN, ES, PT and SQ, and `CustomerLanguage` to DE, FR, IT and EN. All mappings stay one-to-one, so every switch keeps its current result.

The main risk is persistence. If either enum is stored by name in settings, a database or exported files, old values like "Deutsch" or "French" will no longer parse after the rename. They would silently fall back or throw. If the enums are stored as integers, the underlying numeric values must stay the same. I still need to check how the settings and customer records serialize these values, and add a tolerant mapping from the old names if they are stored as text. The `_ => language.ToString()` fallbacks would now produce "DE" rather than "Deutsch", but only for members that no arm matches, so current output is unchanged. The `_` defaults still send unknown app languages to English content and to the de-CH culture.

Every reference has to move together: the help window, terms view, product edit window and user manual window. The `CustomerLanguage` enum and any XAML, resource keys or bindings that name members directly probably need updating as well. The comments in `UiText` about Spanish, Portuguese and Albanian binding with en-CH still hold as written.

Tests should pin down the `ContentLanguage` table, including ES, PT and SQ mapping to EN content. They should check that `LanguageName` still returns the same native strings for every member. They should also cover the culture switch: the culture name for each language, and en-CH as the binding culture for EN, ES, PT and SQ. Finally, a round-trip test should confirm that stored language values written before the rename still load as the same language.